Several calendar-page repository queries force every caller to state whether trashed pages are included, even though almost every caller wants trashed pages left out. Fetching a parent's pages in a date range, the pages of a month, or all pages by creation date should leave out trashed items unless the caller asks for them. The sibling interfaces should follow the same pattern, so that callers write less and the common case is uniform.

Right now the calendar-page repository interface declares `ListOrderedInDateRangeFromParentId`, `ListOrderedInAMonthFromParentId` and the paging-free `ListOrderedByCreationDate(bool trash)` with a required `trash` flag. `AllCount` already defaults `trash` to false, so the interface is inconsistent with itself. I'm giving those three methods `trash = false`. I'm leaving `ListNotOrderedInDateRangeFromParentId` and `ListOrderedByStartDateFromParentId` as they are for now. The same treatment goes to `ListByParentId` on the card, flash-card and note interfaces, and to `parentId = null` on their `GetAnyLastCreatedAsync`. The notification `ListOrderedAfterADate` gets `document = false`.

One edge case matters. The paging overload `ListOrderedByCreationDate(int, int, bool ascendant = false)` takes ints, so a zero-argument call can only bind to the `bool trash` overload, and that one now has a default. A call with no arguments therefore resolves to it without ambiguity, but I should still compile-check the callers. C# ignores defaults declared on the class when the call goes through the interface, so implementations can keep their signatures, though matching them is tidier. A test should confirm that calling these methods without the flag leaves trashed pages out.